The hourly cap on automatic AI replies during a live session fills up too early. Comments that pass the hourly check but are then rejected, for example because another reply is already in flight, still count toward the cap. The result is that AI goes quiet before it has actually sent the configured number of replies per hour. Only replies that really start should count.

Right now the hourly check, inside the branch that applies the `_sessionAi.ReplyRatePerHour` limit, enqueues `now` into `_hostAutoReplyHour` as soon as the count is under the limit. Later checks can still reject the comment, including the in-flight slot check. So rejected comments use up hourly slots. The author cooldown and `_hostReplyTimes` already avoid this: they are stamped only after the slot is won, just before `GenerateVoiceReplyAsync` fires. I'll move the hourly enqueue to that same point.

At the new point I must repeat the conditions under which the hourly cap applies: not a test reply, `_sessionReplyMode == ReplyInCommentLanguage`, and not `sellerReads`. That way test comments and seller-read mode still don't feed the queue. The enclosing conditions around the check are probably exactly these, but I should confirm they match. I'll update the comment to mention the hourly cap too. A test should confirm that a comment rejected because a reply is in flight leaves the `_hostAutoReplyHour` count unchanged, and that an accepted one increments it.